The template-drawing test fake duplicates the whole DrawingDoc stub surface that the sheeted test drawing already provides, such as events, sheet methods and table insertion. I want it built on the shared sheeted fake so the stubs live in one place and don't drift apart.

TestSheetedDrawing currently always passes true for the stream flag to TestDrawing and has a non-virtual GetCurrentSheet that throws. TemplateDrawing needs no stream and returns itself as the current sheet. Because of that it derives straight from TestDrawing and reimplements every DrawingDoc member: the six event no-ops, ActivateSheet, EditSheet, EditTemplate, GetFirstView, GetSheetCount, GetSheetNames and InsertTableAnnotation. I want TemplateDrawing to inherit from TestSheetedDrawing instead. To allow that, the sheeted constructor takes a hasStream argument ahead of the sheet names, and GetCurrentSheet becomes virtual so TemplateDrawing can override it to return this.

TemplateDrawing passes false and a single "Sheet1" name, which matches its GetName. Its Sheet members stay as they are. Every existing caller of the sheeted constructor now has to pass true explicitly. SwapStoredSheetIndicies_NotesFollowTheMovedSheet is one, and any others still need a check. The existing tests should keep passing without changes to what they assert.